The saved "want game time" that drives heart recovery is stored as a float. Unix seconds lose precision that way, so after time away the count of restored hearts and the countdown can be off. The saved time should round-trip exactly.

Right now SetWantGameTime casts SFNetBase.UnixTime() to float and saves it with PlayerPrefs.SetFloat, and GetWantGameTime hands back that float. A float carries only about seven significant digits, and Unix seconds need ten. So the value that comes back is rounded, sometimes by many seconds and sometimes to a point slightly after now. SFEnergyTimer works out the elapsed time from this value, and it already clamps a negative result to zero to cover that case. PlayerPrefs offers no 64-bit numeric setter, so I store the time as a string and read it back with long.Parse, defaulting to "0" when the key is missing. Both getters then return long. A double would hold the value too, but PlayerPrefs has no SetDouble either.

The matching code in SFNetBase, SetHeart and its own GetWantGameTime, gets the same string treatment. SFEnergyTimer.GetSavedTime returns long, and since a rounded-up time can no longer happen, the clamp goes. A test should write a saved time a known number of seconds in the past. Being away 250 s should give 2 hearts with a countdown running, and being away a long time should give the full 5 hearts and an empty timer label. Old installs with a float stored under the same key probably need a look.